In-place editing in the cylatro list view has no test coverage. I want a test that shows an edited cell writes a valid number back to the bound object. It should also show that a value breaking the column's number rule is rejected and leaves the object unchanged. The write-back event should fire only for the accepted edit. Without this, a regression in edit validation or write-back would go unnoticed.

The existing list view tests cover loading and filtering, for example checking VirtualListSize and GetObjectAt after a data list is set. Nothing exercises the editing path through StartEditing and EndEditing. That path has to check a header's ValidateNumber rule against its ValidationNumber before it writes into the cylatroObject. I don't want to test the validation helper in isolation. I want to drive the real editing path with a TextBox editor on a list view that sits in a shown Form. The editor and the list items probably need a handle and a parent, which is why the test adds the list view to a form and calls Show. It also needs the System.Windows.Forms using.

The test sets header 2 to ZahlGroesser with threshold 0 and binds one article whose fPreis is "4". It then edits subitem 1. I assume that column maps to header 2 and fPreis, which is worth confirming against the Liste helper. The first edit enters "-3". That value fails the rule, so fPreis must stay "4". The second edit enters "7", and fPreis must become "7". A counter on AfterCylatroSubItemEndEditing must read exactly 1 at the end. That pins down that a rejected edit neither writes nor raises the event, and that the same editor control can be reused for a second edit.